Hands, centers and markers set to the Custom style still allocate a GraphicsPath in CreateBasePath, then dispose it and return Nothing. Custom should skip building a base path entirely and make that intent obvious, with built-in styles unaffected.

Today CreateBasePath in Hand, Center and Marker creates a new GraphicsPath before the Select Case on _style. Each built-in style adds its shape, and any unmatched style reaches Case Else, which disposes the path and returns Nothing. The only style meant to land there is probably Custom. So every Custom call allocates a GDI+ object for nothing, and the "no base path" rule is hidden at the bottom of the switch. I want an early return of Nothing when _style is Custom, before any path exists, and then I drop Case Else. I prefer this to moving the allocation into each Case, because that would repeat the constructor in every branch.

One edge case: any style other than Custom that has no Case now returns an empty path instead of Nothing. I still need to check that the HandStyle, CenterStyle and MarkerStyle enums contain only the handled members plus Custom. The tail and length calculations in Hand and Marker run before the guard, but they are cheap and have no side effects. Tests should pin Nothing for Custom in all three classes and a non-empty path for every built-in style.